The date format list in the setup form loses formats the user typed. A format like "mm.dd.yyyy" is never saved when a longer format such as "mmm.dd.yyyy" is already listed. For the same reason, a saved format that happens to appear inside the defaults does not come back when the form reloads. Every distinct format should be kept and shown once.

When the form saves, it builds dsc.sDateFormatList by joining every combo item, each followed by the separator. It then appends cmbDateFormat.Text only if the list does not already contain that text as a substring. The reload path has the same fault: a saved value is skipped when defValues contains it anywhere. Because of this, "mm.dd.yyyy" matches inside "mmm.dd.yyyy" and is dropped. The match has to be on whole entries, not on fragments of other formats.

I'd rather not split the strings into arrays and compare elements. Each item already ends in a separator, so I can put the separator in front of the joined string and search for separator + text + separator. That finds only whole entries. It relies on defValues also ending each entry with the separator, which I should confirm where defValues is built. The comments that describe the substring behaviour need rewriting to match.

A test should type a format that is a substring of a listed default, save, reopen the form, and check that the format appears exactly once. A second case should check that a format equal to a default is not duplicated.